The engine simulation misbehaves in three edge cases. Nitro availability is reported more than once for a single change in level, so listeners see events that never really happened. A car rolling backwards in a forward gear produces negative engine RPM, and the torque lookup then reads outside its curve. Reversing fast enough to reach the rev limiter makes the automatic gearbox jump out of reverse into a forward gear. Each event should fire once, torque should stay defined, and reverse should hold.

When the nitro level is set, the setter fires OnNitroAvailableEvent on a move to or from empty, checked against the current mNitroLevel. It does not touch mOldNitroLevel. Simulate probably compares mOldNitroLevel with the level and reports availability again from that stale value, so one change is reported twice or wrongly. The test with nitro running dry records true then false where only false is right. I would rather keep the setter as the source of these events and bring mOldNitroLevel in step there: zero when the level empties, the new level when it refills. Removing the check from Simulate could lose changes that happen during simulation, so I leave it.

The torque lookup builds its index with Mathf.FloorToInt(rpm / 500f), or rpm / 1000f in the other branch. A negative rpm gives a negative index into EngineTorqueCurve. The comment already names this as a known gap. Clamping rpm to zero with Mathf.Max before dividing makes negative RPM use the first curve point, mirroring how RPM past the end uses the last point. Both branches need it.

In the gearbox, when mCurrentEngineRPM is above MaxEngineRPM - 50f, the code shifts up whenever mCurrentGear is below the top gear. Gear 0 is reverse, so hard reversing shifts straight into a forward gear. Adding mCurrentGear > 0 to that check keeps the shift-up for forward gears only. The tests should check that the gear stays the same while rolling backwards in a forward gear, that reverse shows "R" after driving back up to the limiter, and that the nitro availability events are exactly false.